The withdraw-funds screen misbehaves in several ways. The first-name and last-name fields start out disabled, so users cannot type their name. Typing something that is not a whole number in the amount box, such as "12.5" or a letter, throws an exception when it should simply keep the submit button off. A state-list reply that has no states throws before the screen can handle it. Name validation also passes whenever the last name is filled in, even if the first name is missing. Each of these should fail gracefully, and a missing first name should block the form.

There are four separate faults in this screen, all small. In Awake, firstNameInput and lastnameInput have enabled set to false, so the user can never fill in the name fields. Later validation requires the last name, so the form can never pass. Setting both to true at startup fixes that. I should still check whether another path toggles these fields later and depends on them starting off.

OnAmountTextUpdate calls int.Parse on amountTowd.text. Any non-digit or decimal input throws, and the button state is never updated. I am switching to int.TryParse. On failure I set submitBtn.isEnabled to false and return early, because falling through with temp at 0 could enable the button when Min is 0 or less. Empty text still counts as 0 and goes through the existing Min/Max check, so that behaviour stays the same.

In the state-details success branch, the logging foreach over afdRes_state.StateLT runs before the existing null check, so a reply without a state list throws a NullReferenceException. I am wrapping the loop in its own null check and leaving the existing enable block alone. Folding both into one block would read better, but keeping them apart keeps the change narrow. I will update the comment that warns about the ordering.

In the address validation, the last-name branch sets name_valid to true on success, which overwrites a false result from the first-name check. The fix is to drop that assignment so a present last name only clears validlastname.text and keeps whatever the first-name check decided. The comment needs to describe this.

Tests should cover these cases:
- Amount text of "abc" and of "12.5" leaves submit disabled and throws nothing.
- A value within Min..Max enables submit.
- A state response with StateLT null throws nothing and leaves StateFieldInput untouched.
- An empty first name with a filled last name leaves name_valid false.
- Both names filled gives name_valid true.